The map's "Rewind to" popup no longer builds, which breaks the whole mod build. It refers to the mouse filter enum without naming its owning type. It also asks for the window theme without passing a font. And it passes a rewind option that the rewinder does not take. I want the popup building again and behaving as it does now: it dims and blocks clicks, backs out on an outside click, and lists up to eight checkpoints. Picking one should start an ordinary rewind to that checkpoint, the same way the backtrack screen's plain rewind does.

The popup-building code creates a full-screen root, a panel, a column and one row per checkpoint, and sets each one's MouseFilter with a bare MouseFilterEnum. The enclosing type calls AddChild and Close, so it is a node, but it is probably not a Control. That means the nested enum is not in scope and does not resolve. The simplest fix is to qualify every use as Control.MouseFilterEnum, which is how UiKit already writes it. I prefer that to changing what the enclosing type derives from.

The root's theme comes from UiKit.WindowTheme() with no arguments. The font parameter becomes optional in UiKit, and its own comment says a null font keeps Godot's default, so this call can stay as it is. The go button's handler reloads the run by its StartTime, looks up the checkpoint by Seq, and calls Rewinder.Begin with restoreToTown: false. No caller I know of uses that name. ReplayViewer and the backtrack screen's fight path pass resumeFight: true, and the backtrack screen's ordinary checkpoint rewind passes no flag at all. A map-side rewind is that ordinary kind, so I drop the argument and call Begin(fresh, target). I should still check Rewinder's signature to confirm that the flag defaults to false.

Nothing else about the popup changes. The null checks on fresh and target stay, and so do the Take(8) cap and the label text. A test should confirm that the project compiles. It should also confirm that clicking outside the panel closes the popup, and that picking a row rewinds to the chosen checkpoint without trying to resume a saved fight.